The HUD panel still reads player state from the old properties on the game manager: gold and rum with their caps, skulls, level and XP, name, notoriety, immunity end time, player id, social and gang invite counts, and tribe role. It also uses the building manager's old currency and availability lookups. Those members are being retired, and other code such as the analytics event creators is already moving off them. The HUD needs to read the same values through the current accessors so it keeps building and shows the same numbers, bars, timers and social badge as before.

HUDPanel pulls nearly everything it shows straight off GameManager.Instance. UpdateGold and UpdateRum add the fake amounts to Gold and Rum and read their caps from GoldGoalMax and RumGoalMax. UpdateSkulls uses Skulls. The XP bar uses Level, XP, CurrentLevelXP and NextLevelXP. The immunity label subtracts NetworkManager.GetCurrentUTCTime() from ImmunityEnds. The name label uses PlayerName, notoriety uses Notoriety, and the loot request uses CurrentPlayerId. The snap-to-balance routine copies the raw balances into the displayed counters. The social indicator counts SocialInvites, PendingTribeInvites and WaitingNewMembers, depending on MyTribeId and on the role from TribePanel.GetTribeBasicInfo(). The analytics code is already switching to accessor methods such as GetPlayerName(), GetTroopLevel(), GetPlayerLevel(), GetMansionLevel(), LocalPlayerGoldAmount(), LocalPlayerRumAmount() and GetSkullAmount(). Once the old members go, this class stops compiling.

The fix is a one-for-one swap of each old read for the accessor that returns the same value, with no change to the surrounding logic. The fake-amount addition, the diff and force-refresh checks, the Clamp01 progress formulas and the officer/leader branch all stay as they are. I'm using the same accessors the event creators use for gold, rum, skulls, level, name and notoriety so both readers agree. I'm not caching values locally or adding a HUD-specific wrapper, because the panel already polls every frame and compares against its displayed fields.

A few mappings need checking before I rely on them. The caps come from GetFreeGoldSpace() and GetFreeRumSpace(). The name suggests remaining room, but both the bar maths and the rum fillAmount divide by this value, so it has to behave as the storage maximum. If it can return zero, the rum fill divides by zero. Immunity comes from LocalPlayerData.GetShieldEndTimeSeconds(). Despite the "Seconds" name, it must return something that yields a TimeSpan when the UTC time is subtracted, probably a DateTime, for the existing "IMMUNITY_NONE" branch at zero or less to keep working. Notoriety maps to GetTroopLevel(), which matches what the analytics now send under the same key.

The social counts map to receivedFriendRequests and LocalPlayerData.GetFriendInvites(), and the tribe id and role come from getTribeId() and getTribeBasicInfo() on the manager. I want to confirm that GetFriendInvites() really holds pending gang invites, because that branch only runs when the player has no tribe. In the building loop, the currency now comes from GetActualCurrencyFor, and availability moves to GameManager.Instance.IsBuildingAvailable(type) without the count of 1. That needs a look to make sure the manager's version checks for room for one more of that type.

The subscription to onTribeMemberWaitingCountChanged in the enable and disable pairs also has to go, since that event probably no longer exists. I'm replacing it with onTribeRequestsChanged, which is already subscribed just above it. The add and remove stay balanced, but UpdateSocialIndicator ends up registered twice on one event, and nothing is left listening for waiting-member changes. I'll flag that so someone can find the right replacement event rather than leaving the double registration.

Tests should check that with zero fake amounts the gold, rum and skull labels match the accessor values. They should also check that the XP bar width matches the clamped progress formula and that the immunity label falls back to the "none" text once the shield end time has passed. For the social badge, a tribeless player should count friend requests plus gang invites. An officer or leader should count friend requests plus WaitingNewMembers, and a plain member should count only friend requests.